The shell subsystem and its channel stream classes refer to their helpers through names that say nothing: a flags enum, a static task-helper class, and the subsystem base interface. A call like ltlue.qmzbh(...) or a flag like ohzrg.mmxlc gives no hint of what it does, so following the stop, dispose and command-run paths means jumping to definitions constantly. Code and comments should name these things by their purpose, with behaviour left exactly as it is. This matters because these paths are full of subtle ordering and error handling that reviewers need to read without friction.

ShellSubsystem uses a small set of helpers whose names don't tell me anything. The default read stream gets ohzrg.mmxlc | ohzrg.ijqpc. Stdin and stderr write streams get ohzrg.mmxlc. Every await goes through ltlue.qmzbh or ltlue.aratg with false. The synchronous command path uses ltlue.urcox and ltlue.byiwv<int>. From the stream classes, mmxlc makes a stopped read stream return 0, and makes a write stream drop writes after a stop or failure rather than throw. ijqpc makes each successful read call owner.OnDataConsumedAsync. urcox starts a task without awaiting it, as in the write stream's failed-send call to owner.StopAsync. qmzbh and aratg both wrap a task with a configure-await flag. qmzbh is used on plain tasks and aratg on result-bearing ones.

I want names that state those roles. I'll use ChannelStreamOptions with QuietWhenStopped and NotifyDataConsumed for the flags. The static helper becomes TaskUtils, with ConfigureAwait, FireAndForget and ForceSynchronous. The base interface SshChannelSubsystem implements becomes IAsyncSubSystem. This is a pure rename, so call sites keep their arguments and order. That covers the timeout wrap around _shellProcTask using _shellTerminationDelay, the CloseAsync(exitStatus) call, and the dispose sequence.

I could keep the plain-task and result-bearing wrappers under two separate names, one per kind. The code suggests one name is enough, since callers never choose between them by intent, only by whether the task carries a result. So I'll make ConfigureAwait an overloaded pair. The risk is overload resolution. For Task<int> the generic overload must win so the ConfiguredTaskAwaitable<int> yields the int. That applies to exitStatus and the return value in the async command path. A call on Task<VoidResult> in SshChannelSubsystem's stop logic is written with an explicit type argument, which keeps it unambiguous. I also need to check that the wrapped _shellProcTask keeps the same awaitable type it had. A static method named ConfigureAwait on TaskUtils shouldn't clash with the instance Task.ConfigureAwait, because it's always called with the class qualifier.

ForceSynchronous<int>(cmd.Result) keeps the same semantics as byiwv. The doc comment on the synchronous command path names the helper directly, so it has to change with the code or it will point at a name that no longer exists. I'll keep its description of cancellation and rethrow as it stands.

The rename reaches well beyond this file. SshChannelReadStream and SshChannelWriteStream take the flags type in their constructors and fields, and test it in Read and WriteAsync. Their header comments describe the flags by the old names. SshChannelSubsystem uses the task helper in its StopAsync, InitializeAsync and StartAsync state machines. A comment there says SetTerminalCore is reached through the interface's SetTerminal. Every other consumer of the enum, the helper class and the interface needs the same update. I'll let the compiler find them rather than rely on a text search, because the old names are short and opaque.

Tests should pin down that nothing changes. A shell built with the default constructor should read 0 once its read stream is stopped, not throw. Each positive read should trigger the owner's data-consumed notification. Writes to stdin or stderr after a stop should be dropped quietly. The async command run should still return the command's exit status and honour cancellation. The stop path should still close the channel with the recorded exit status, which is null unless the runner finished normally.